The validation edits report compares total Medicaid days by level on page 23, line 2 against the Medicaid client days. It reads every page 23 row rather than line 2 alone, so that edit's figure is wrong. That edit can fail or pass when it should not. It should check line 2 only.

The query list in ValidationEditsReportRunner keys each edit's data by name. The entry "Page23Line2SumAll" currently runs SELECT Pg23_Total FROM Page23 with no filter, so whatever consumes it probably sums or reads Pg23_Total across every page 23 row. That means days from unrelated lines leak into the line 2 figure. The fix I want is to restrict the query with WHERE Pg23_RefLineNo = 2. I keep the key name, since the consuming edit code probably looks it up by that string and renaming would force further changes. I also leave the existing SrNo comment alone. The new filter compares a numeric column against an unquoted 2, just like the Page8 and Page9 key filters, so it fits that pattern.

A test should run report 25 and count the "*** FAILED ***" lines. With page 23's days at 7.75 against 3650, the Medicaid days edit should fail. After setting Pg23_Total = 3650 on Pg23_RefLineNo = 2 only, it should pass. It can pass only if other page 23 rows no longer count toward the figure.